The batch entry point stores the filesystem-attribute updater in a local called `x`, and the name says nothing about the object. Give the local a descriptive name so the startup path is easier to read and maintain. Behaviour must stay exactly the same.

On the command-line path, the code first attaches a console when running on Win32NT. It then creates a ClsAggiornaAttributiFileSystem, sets Application.CurrentCulture to it-IT, and calls ElaboraParametriInputAggiornaAttributiFS with args and enumTipoProvenienzaLog.ProgramSetup. The only problem is the variable name `x`. Someone reading the method has to look back at its declaration to learn what it holds. I'll rename it to `aggiornaAttributi` so it follows the Italian naming already used in this code.

This is a pure rename inside one block. The local is declared and used only there, so nothing outside the block depends on it. The creation order stays as it is: the object is built before the culture is set, and the call happens after. I won't rearrange anything, because moving the constructor could change which culture it runs under. The other files changing alongside this one probably hold similar cleanups and still need a separate look. No new test is needed. The existing behaviour of the command-line run, parameters processed under it-IT culture, should simply stay the same.